The Cogo line-intersection and offset jobs do not agree on how to say that a line is given by two coordinates rather than by a point and a bearing. Across the calculation, logging, CAD drawing, preview and dialog labelling code the same mode is checked under several different enum member names, and the project does not build cleanly. Every place that branches on the line input mode should use the single name the enum now provides. Then a line entered from two points is computed, logged, drawn and labelled the same way everywhere.

In this file the line input mode decides how each line is built. CalcCrossPoint_LineLine, CalcCrossPoint_LineCircle, CalcCrossPoint_Line_Perpendicurars and CalcOffsetLength check `CogoWay1 == CogoWay.ToCoordinate`, and CalcCrossPoint_LineLine also checks CogoWay2 that way. When the check holds, the code builds an `Nc.Line2D` from CoordP1 and CoordP2, or from CoordP3 and CoordP4. In the offset case it fetches P2 through GetCoordP2. Otherwise it takes the bearing branch. The matching log routines write the way as an integer attribute, then CoordP1, and write CoordP2 or CoordP4 only in the two-point mode.

The trouble is naming. This file says ToCoordinate. The CAD drawing code says From2Pt, the preview drawing says MethodCoord, and the line-circle dialog says ByStartEnd. All four test the same condition: the line is defined by two points. The reworked tests build a CogoData with `CogoWay.Angle` and expect the two-point case to be `CogoWay.Coordinate`, so the enum probably now has those two members and the older names no longer resolve. I will make every one of these comparisons use `CogoWay.Coordinate`. The enum stays as it is, and I add no aliases for the old names. Aliases would keep four spellings alive for one concept, and the mismatch would simply return.

The change is a rename and nothing more. The branch bodies stay the same: which points build the line, when P2 and P4 are logged, and which label the dialog shows. I will not add a helper such as an `IsTwoPoint` property, even though the code invites one with the same check repeated in about two dozen places. That refactor can come later, once everything agrees on the name.

One edge case needs checking. The log routines store `(int)CogoWay1` and `(int)CogoWay2` under AtrNo.CrossPt_P1_Way, CrossPt_P3_Way and CrossPt_PC_Way. If `Coordinate` does not have the same numeric value the old two-point member had, existing logs and any reader that decodes those attributes would see the opposite mode. I need to confirm the underlying values before relying on this. The same goes for the enum's default value. A fresh CogoData that never sets CogoWay1 picks the two-point or bearing branch depending on which member is zero, and that choice should not change silently.

Other files already get the same edit: the CAD data drawing for LineLine, LineCircle, perpendicular and offset, the preview drawing, and the LineCircle dialog, where the P3 or P2 centre label depends on this check. That dialog file also swaps its Cad usings for `using static` forms. The preview file drops an unused ExtensionMethod using. I still need to search the rest of the project for any other reference to ToCoordinate, From2Pt, MethodCoord or ByStartEnd, including input forms that set the mode. A setter left on an old name would break the build or quietly write the wrong member.

The tests should cover both modes through CogoData rather than the raw geometry helpers. For line-line, one case should use two-point lines in both slots. The other should put line 1 in `CogoWay.Angle` mode with a bearing and an offset, and line 2 in two-point mode. The intersection should land on hand-worked coordinates to nine decimal places. Line-circle, perpendicular foot and offset should get the same pairing. If a test routes `Coordinate` to the bearing branch, or the reverse, it should fail at once.